Several test classes each define their own identical helper that makes a named GameObject with a Button, and CareerTests and MatchFlowTests each keep their own copy of a Bowl helper that queues a completed ball. The copies can drift apart and make each test file longer. The tests should share one definition of these helpers, with every test behaving exactly as it does today.

Right now CareerModesTests (as an internal static), PlayOffTests, CareerTests and MatchFlowTests each declare a Btn(name) that returns new GameObject(name).AddComponent<Button>(). CareerTests and MatchFlowTests also carry a private Bowl(runs, wicket) that builds a BallData, sets a valid ball, batting data, score and wicket info, queues BallCompleted and advances one frame. Stadium is already the shared static fixture, and several of these files import it with using static. It already has a Bowl that takes optional type and extras. So the natural home for Btn is Stadium, as a public static method. The private Bowl copies can go too. I should still check that Stadium.Bowl, with BallType.Valid and extras 0 as defaults, does the same as the removed copies. The calls pass only runs and a wicket, so they should bind to it unchanged.

In SquadsTests the calls to Btn for "bigBashBtn", "ChooseIPLTeam", "TeamSelection_Next" and "LeagueSelection_next" will call Stadium.Btn by its full name. That way they don't depend on which helper an unqualified name reaches once CareerModesTests' copy is gone. No behaviour should change. The existing assertions on iplScreen, the Big Bash nation order, the TournamentOverScreen transition and the Loading/InGameStadium scene order are the check, and they should keep passing once everything compiles.